A few methods in the JSON adapter are harder to read than they need to be. StopAccessDevice and CloseCardReaderDevice store their result in a variable called `started`, even though the call they wrap stops or closes a device. A later reader can easily misread that. AddGATIO055Device puts its whole body inside an extra bare block that serves no purpose. The client-id lookup in another method declares a Guid and then assigns it again on the next line. I want these cleaned up with no change in behaviour, return values, locking or exception messages.

StopAccessDevice calls AccessCommandsSection.Stop(device) under lock(this). If the call returns true, it calls _adapter.OnDeviceStopped(device) and returns the flag. The flag is named `started`, which does not match the stop call it wraps. CloseCardReaderDevice does the same with CardReaderCommandsSection.CloseDevice and has the same misleading name. Nothing is wrong at runtime. The problem is that a reader sees "started" next to OnDeviceStopped and has to stop and check whether the logic is inverted. I'll rename the local to `stopped` in both methods. The method names and the [LORRIVEXApi...] attributes stay as they are, because callers and the API metadata depend on those. The rename only touches a local variable, so no API surface moves.

AddGATIO055Device opens its body with a second pair of braces. That block wraps the uniqueId and deviceId declarations, the lock, and the return. It creates no scope that matters, because nothing outside it is declared and nothing follows it. I'll remove the block and pull everything out one indentation level. I have to keep the statement order exactly as it is:
- the CommandExecutionContext null check, inside the lock;
- the GuaranteeDeviceIdUnique test;
- the owner-name lookup and device creation;
- setting SendNotificationsToAllAdapters;
- generating a Guid only when deviceId is null or whitespace;
- AddManagedDevice;
- the throw on failure, then OnDeviceAdding;
- the else branch that throws when the uniqueness guarantee fails.

The return of uniqueId stays after the lock is released, as it is now. With the indentation gone, the real nesting (lock, if, inner if) becomes visible at a glance.

In the client-name method, `Guid clientId = Guid.Empty;` is followed immediately by assignment from commandContext.SendingCommandClientId. The null check on commandContext comes first and throws, so the Guid.Empty value can never be observed. Folding the two into one initialising declaration changes nothing.

I considered going further. One option is to pull the repeated "get CommandExecutionContext or throw" code into a helper, since several methods share it. Another is to fix the "couldnot" and "occured" typos in the exception messages. I'm leaving both out. A helper would be a real refactor with its own review cost. The messages may be matched by clients or tests, so changing their text is not a pure cleanup. The aim here is edits that are plainly behaviour-neutral.

Edge cases to keep in mind:
- In AddGATIO055Device, deviceId is still read from newDeviceId before the lock, and a null newDeviceId still yields a null deviceId, which then gets a generated Guid.
- The lock scope must not shrink or grow. The throw paths still leave the lock through normal unwinding.
- In the stop and close methods, OnDeviceStopped must still be called only when the engine reports success.

No other code should need changes, since everything renamed is local. The existing compile and tests should be enough. If I add anything, I'd pin these down:
- StopAccessDevice and CloseCardReaderDevice return the engine's boolean unchanged, and trigger OnDeviceStopped only on true.
- AddGATIO055Device returns the supplied id when one is given, and a well-formed Guid string when none is.
- AddGATIO055Device still throws the same exception texts when adding fails or when uniqueness can't be guaranteed.